The interop handle classes for countersink styles and observers hold a native holder pointer, and the model view model keeps a property destroyer callback. Neither has a cleanup routine that runs once, so native memory can leak, be freed twice, or have its destroyer invoked more than once. Dispose and finalization should release these resources exactly once and be safe to repeat.

Today CountersinkStyleHandle and CountersinkObserverHandle expose the usual Dispose pattern, calling Dispose(true) and GC.SuppressFinalize. Each holds a pPtr to native memory, and there is no single routine that frees it and then clears the field. The view model in ManagedUI.Interop likewise keeps m_PropertyDestroyer and has no step that consumes it. Its partial Dispose(bool) probably calls into such hooks, but that still needs a look. I'm adding private DestroyHandle and FinalizeHandle methods to each handle class. Both free pPtr through NativeMemory.Free only when the pointer is non-null, then set it to null, so a second call does nothing. For the view model I'm adding ReleaseModel. It takes the delegate, clears the field first, then invokes it, so a re-entrant or repeated call finds null and does not run the destroyers again.

The dispose and finalize paths get separate methods even though they share a body. That way each path has its own hook, and the dispose path can take on managed work later. The same pattern goes across the counterbore, edge-treatment, hole-fit and fit-enum handles, so every generated handle gets the same guarantee. Tests should show that disposing twice, or disposing and then finalizing, frees the pointer only once. They should also show that a registered destroyer runs exactly once.